The blocker pieces in the puzzle have no tests in the host-built scene. A drop-collect piece should fall straight down, leave the board at the bottom and count towards its level target. Foam should spread at the end of any turn that pops nothing. Drop priority also needs to work the way its names say: a High direction should actually win over a Normal or Low one.

The puzzle tests cover boosts set by Lua, the idle hint, and the game lost when no reshuffle can make a move, using levels 6 and 10. I'm adding level 12, which has a drop-collect piece and foam. The first test starts it, keeps the node at (3,1) and the one at (2,1), swaps (3,0) with (4,0) and settles. It then checks that the piece is still of type DropCollect, that it is gone from Nodes(), that the other node now sits at (2,0) and so came straight down, and that the DropCollect target shows 0. The second test swaps (2,3) with (3,3), a move that pops nothing, and expects exactly three foam nodes after settling, which pins down that foam spread once.

Straight falling depends on drop priority. DropPriorityType gives High = 1 and Low = -1, but directions are sorted by DroppingPriority ascending, so the smaller value is taken first. That makes High lose. I'd rather renumber the enum (Highest -2, High -1, Normal 0, Low 1) than flip the sort, and reword the comment to match, because the sort and the rule that a claim can't be taken by an equal-or-higher value probably sit in several places. Normal stays 0, so defaults are unchanged. I still need to check any code that treats values of 0 or below as diagonal.